The QR gatekeeper test reaches into the app to read the popup's barcode control by name and its text. It should take the QR image file straight from the screen dump the harness prints, the same way other tests now read shown images. That keeps the test tied to what a user sees, not to control internals.

Today J13GatekeeperScansTheQrTheAppShows taps ButtonClose and QR CODE. It then uses Named over the Syncfusion SfBarcode called "QrCode" to get its Text, and Png to render that into a file that the second phone scans. This ties the test to the barcode control type and to the harness helper that builds an image. Other tests are moving to read images from the screen text, as "[image] <source>  #name" lines. So here I take the file from the output of h.Do itself, using a regex on "[image] (\S+)", and pass that path to "scan".

The match takes the first image line in the dump. I need to check that the QR is the only image on that popup, or at least the first one. If there is no match, the value is empty and the scan would fail with a confusing error. A test that pins down the flow still needs the second phone to show # QRVerificationPopup after scanning. I also need to check that the harness's screen dump really prints the barcode as an image file that the scanner can decode.